There is no test today showing that a village's patrol goes after small bandit groups roaming near it. Add coverage that a patrol engages a weak looter party near its village and defeats it, so this behaviour cannot quietly regress.

The existing tests build a world with World.Start() and get a patrolled village through Patrolled(w). None of them checks how the patrol reacts when bandits appear. I want a test that spawns a small bandit party. It is made with MobileParty.CreateParty and a BanditPartyComponent tied to w.Hideout, assigned to w.Looters, given three w.Looter troops, and placed at (6, 8). That spot is probably close to the village. The bandits need to be weak enough that the patrol treats them as fair game.

The test has two checks. After advancing three hours, the patrol's DefaultBehavior should be EngageParty with TargetParty set to the roamers. I compare them as one tuple so a failure shows both values. After three more hours, the roamers should have zero healthy members. This confirms the patrol actually closes in and fights, not just that it picks a target. Three hours per step is a guess that still needs checking against the patrol's speed and decision interval.

Separately, the log is now found by searching the documents folder recursively. A hardcoded path could miss it.